There is no way yet to run the app's start-up and sign-in flow in the device against a real server. The test project needs a reusable way to start a server on a free loopback port and stop it again. That lets new device tests, such as sign-in followed by a restart, use one shared setup instead of copying the sync tests' code.

Right now the DataSyncTests constructor does its own setup. It opens a TcpListener on port 0 to find a free loopback port, builds the http URL, and starts a TimeTrackerServer.Server on that port. Its Dispose stops the server and calls SqliteConnection.ClearAllPools. The offline test stops the server partway through so that SyncAsync fails. I want app-level device tests that need exactly the same server, so I am moving this into a small disposable TestServer that exposes Url. DataSyncTests then just holds one, takes its Url, and disposes it.

One subtlety is that the offline test stops the server early and Dispose stops it again at the end. So TestServer.Dispose running twice has to be harmless, the same as calling Stop twice is today. That still needs a look in Server.Stop. The app side also needs AppDataSettings.Current to be settable, so a device test can point the app at its own server and a temporary folder. The sync tests should keep passing unchanged.